When a modem's config is opened, the configurator leaves the gateway's "check SIP prefix" setting blank, so users cannot see or check its current value. Also, if the installer's registry entry lacks an install location, the install folder is taken as "-1" instead of being empty.

In the config-loading routine, each gate setting from sipConf.gate is copied into its form control: dial_wait_timeout, dial_end_symbol, dial_end_timeout and so on. check_sip_prefix is not copied, so el_check_sip_prefix stays blank. I will set its Text from sipConf.gate.check_sip_prefix next to the other dial fields. I still need to check that the save path writes el_check_sip_prefix back, and that the config parser fills check_sip_prefix. Otherwise the fix only works in one direction.

At startup InstallFolder comes from Registry.GetValue with -1 as the default. When the uninstall key exists but has no InstallLocation, the folder becomes the string "-1", which probably gets joined into file paths later. An empty string default is the more honest "not found" value. If the key itself is missing, GetValue returns null and ToString throws, which the existing catch still handles. A test should pick a modem and assert that el_check_sip_prefix shows the value from its config file.